When an item is loaded into a group that already exists, the view does not show the new entry. The list refreshes only when a new group is created. Every added entry should appear at once in the grouped list, and a test should guard this behaviour.

At present, after LoadItem adds an entry to an existing group, it assigns Items = items with the same list instance. The reason is that the setter raises PropertyChanged so bindings re-read Items. A binding that re-reads the property and gets the same reference probably treats the value as unchanged and does not refresh. So an entry added to an existing group never shows, and only brand-new groups appear. The cheapest fix is to assign a copy, new List<ListItem>(items). That gives a new reference, so bindings rebuild. Switching to an observable collection or per-group change notifications would reach further into the model and the XAML, and a copy is enough here. The outdated comment there also needs rewriting.

In the test, I keep a reference to model.Items before loading "ED-3" and assert NotSame afterward. That pins down that loading "ED-3" hands the binding a fresh list. The existing assertions about grouping still need to hold. These are the case-insensitive merge of "620 KRAFT" and "620 Kraft", and the added entry being last in its group.